The daily hourly query for sensor history gives wrong results for the start of the day. The value a sensor held when the day began is reported as belonging to the previous day, so the first hours of the selected day lose the value that was in effect. The query's date bounds also depend on the server's regional date format, which can shift or break the day range. The report should cover exactly the chosen day from midnight to midnight, with each sensor's carried-over value starting at that day's own midnight, on any machine culture.

The method normalises `date` to "yyyy-MM-dd" and then builds one SQL string from three unioned parts. The first part is the day's rows from HIS. The second is a Value 0 row per sensor, stamped at the next midnight, which closes the day's last interval. The third is each sensor's last value before the day. The comment says the loops below depend on the results being ordered by ID and then time.

Two things in the string are wrong. Wherever the next or previous day appears, it is a raw `DateTime` concatenated into the SQL. That calls the default `ToString`, whose format follows the current culture and includes a time part, so SQL Server may misread it or reject it. The lower bound also has a stray space inside the quote, giving ' 2024-…'. The bigger bug is the third part: the carried-over value is stamped at `AddDays(-1)`, so its dateTime column holds yesterday's date. The per-hour loops then probably file it under the wrong day, and the selected day's first interval starts with no known value.

My fix formats every computed date explicitly as "yyyy-MM-dd", removes the stray space, and stamps the carry-over row with `date` itself. It then sits at the day's own midnight with hourPart '0:00', which is what the loops need as the opening value. I'm not moving the carry-over handling into C# after the query. The loops already expect a single ID/time-sorted stream, and keeping the three-part union leaves them untouched. The inner `max(ValueTime)` subquery still selects strictly earlier rows with `< date + ' 00:00:00'`, and that stays as it is. I also need to correct the comment, because it describes the third set as stamped at the previous midnight.

One edge case: a sensor might have a real reading at exactly 00:00:00 of the day. It would then tie with the carry-over row under `order by ID,ValueTime`, and the tie order is not fixed. That is worth a look in the loops. A test should run under a culture other than invariant, for example one that writes dates with slashes, and check that only rows from the chosen day come back. It should also check that each sensor's previous value appears under that day's dateTime at 0:00 and that the zero closing row lands at the next midnight.